Each test class for the effect view models (cursor effects, audio effects, behaviours and probably others) carries its own private Host double. These doubles implement the history freezer, the edit-all-animations switch, the preset command, the colour picker state, the theme palette factory and sometimes the program folders. They differ only by an interface or two. The same double is written out many times, and a new interface costs an edit in every file. The cursor test also leans on a folder constant kept in its own Host. The tests should share one set of editor service doubles, and each test should read like the behaviour it checks.

Today CursorEffectTests builds a private nested Host from the panel's call list. The test hands that one object to LeftClickSoundViewModel for five of its nine arguments, including the program-info slot. Host implements IHistoryFreezer, IEditAllAnimationsViewModel, IPresetableEffectViewModel, IProgramInfoGate, the theme palette factory and the colour picker state. StartControlEdit and EndControlEdit record into the call list, so the expected sequence shows what each edit encloses. Host also exposes a SoundFolder constant of "/program/media/sounds", and the click-sound test uses it to build the expected PreviewClickSound path. AudioEffectTests has a nearly identical Host without the program gate. BehaviorTests has a third one, carrying the edit rate and the analytics gate.

The need comes from that duplication. Each Host is the same set of small stubs, picked per file. I want a single shared double in the test doubles file, next to ProgramInfoGate, PanelDouble and the download doubles. Its name, EditorServices, says what it stands for. It implements the union of what the view models ask for: the history freezer, the edit rate defaulting to 30, the edit-all switch, the preset command, the palette factory, the colour picker state, the analytics gate and the timeline length. Its constructor takes the call list optionally, so tests that do not care about the freezer can skip it.

The program folders I would keep apart from EditorServices. A ProgramInfoGate double already exists with a settable Root. Folding IProgramInfoGate into the shared class would give it one more unrelated concern and a hard-coded folder. Instead I make ProgramInfoGate.GetMediaFolderForSoundFX return a "sounds" folder under Root. It currently returns null. The cursor test then creates a ProgramInfoGate with Root "/program" and passes it in the program-info slot. Its expectation uses program.GetMediaFolderForSoundFX() rather than a constant, which ties the assertion to the same source the view model reads. That means the folder becomes "/program/sounds" rather than the old media/sounds path. That is fine, because the test derives the path and does not restate it.

An edge case is that changing ProgramInfoGate's sound folder from null could affect other tests already using ProgramInfoGate. I still need to look at those users for any that expected null.

Other files change in step. AudioEffectTests drops its Host and the now-unused usings, and constructs EditorServices with the panel's calls. BehaviorTests drops its Host as well as its BehaviorPanel subclass. That subclass overrode Invoke with remoting messages to answer EffectTypeFromId. Its job moves to a dictionary in the test, fed through an Answer hook on PanelDouble. That hook needs checking or adding in PanelDouble itself. The shared doubles file gains the usings the merged interfaces require, and its comment about IPropertiesPanel now points to PanelDouble. In the cursor test file the usings for attached properties, edit-all animations, interfaces and presets go, since nothing there names those types any more.

No behaviour of production code changes, so the tests should keep pinning exactly what they did. The click-sound choice stays one edit, bracketed by Start and EndControlEdit on LeftClickSoundFileName. The volume of 80 is sent as 0.8. The preview plays the chosen laptop file from the program's sound folder at that volume. The call list should read the same sequence as before, apart from the preview path now built from ProgramInfoGate.